The base-run UI test loads its concentration and uncertainty files by calling the form's file-opening routines directly. A user never does that: they type a path and press Enter. The test should load files the way a user does, so the key handlers that users rely on are actually tested.

Today the test in BaseRunTests sets txtConcData.Text and then calls f.OpenConFile(). It does the same for the uncertainty file with OpenUncFile(). That skips txtConcData_KeyUp and txtUncData_KeyUp, the paths that run when a user presses Enter in those boxes. If those handlers broke, this test would still pass. The handlers are private instance members of DORRINIX.Main, and I don't want to widen their access just for tests. So I'll add a small shared helper, PressEnter. It uses reflection with NonPublic|Instance to look up a handler by name and invokes it on MainForm, passing a KeyEventArgs for Keys.Enter.

The weakness is the string name. A renamed handler only fails at run time, when GetMethod returns Nothing. I accept that in test code. I'm fairly sure the handlers still end up calling the same open routines, but that needs a look. Then the later assertions on the base runs will show that both files loaded through the key path.